The default landing page sends users to the login page, the SSO login page, the dashboard or their last screen using permanent (301) redirects. Browsers cache these, so after a user has been bounced once, visiting the default page can skip the server and go straight to the cached target. This happens even when the session or token is now valid, or when the user's last screen has changed. These redirects depend on per-request state and should never be cached. The default page should decide the destination fresh on every visit, and the routing rules themselves should stay the same.

The handler in the Default page checks several things in turn: the token via IsValidToken, then the session via IsValidsession, then an optional lookup of LoginDetailObj.CurrentScreenId in ssecurity.tscreen to find the user's last page, falling back to MyDashboard. Every exit goes through RedirectPermanent, which answers with a 301. A 301 tells the browser, and any proxy in between, that the Default URL has moved for good. The next visit to the same URL may be resolved from cache and never reach this code. A user who was once sent to Login because a token expired can keep landing on Login after signing in. A user whose last screen was stored once keeps going to that screen.

Every destination here depends on who is asking and on the state at that moment, so the status should be temporary. Redirect in ASP.NET Core returns a 302. That is the smallest change that keeps every URL and every branch as it is. RedirectPreserveMethod (307) would also be non-cacheable, but I don't need method preservation here, and 302 matches the usual pattern for login redirects. Adding no-cache headers while keeping the 301 would be a workaround around the wrong status, so I won't do that. I'll change all nine returns, including both IsSSOLoginOn branches at each of the three auth-failure points and the pagename and dashboard branches. Leaving one as a 301 would bring back the same caching for that path. Browsers that already cached a 301 will probably need their cache cleared. That is outside what the code can fix.

A test should call the handler for each branch and assert that the result is a RedirectResult with Permanent set to false and the expected URL. The branches are an invalid token, an invalid session, a found page name, an empty page name, no stored screen, and the outer else. Each should be run with the SSO setting both on and off where that applies.